In the hall of fame panel, entering a motto longer than the 50-byte buffer allows makes the submit step throw an error instead of sending anything. Long mottos should be cut to fit, never splitting a multi-byte character, so CJK text stays valid. Also, when the input box opens for a ranked player, the motto label being edited should be the one belonging to that rank's hall slot, so the right slot is updated.

In OnBtnInput the trimmed text is encoded to UTF-8 and copied with data.CopyTo into msg.m_szFameSign, a fixed 50-byte array. The existing comment already says CopyTo throws ArgumentException when the bytes exceed 50, so any over-long motto aborts the handler before AppInvoker.CallServer(1204) runs. Checking the length and refusing is one option. I would rather truncate. Copy Math.Min(data.Length, 50) bytes, and if the byte just past the cut is a UTF-8 continuation byte (top bits 10), step back until the cut falls on a character boundary. The guard copyLen < data.Length means short input is copied whole, and empty input copies nothing. A 4-byte character split at the edge is dropped whole. Array.Copy and Math both need System in scope, which still needs a look. The comment should describe truncation, not the exception.

OpenInput only records selectRoleRank and reads m_PlayerInfos. It never points MyTalkText at the matching hall slot, so the label used later is probably stale or belongs to another rank. I will search mHallWorld for the entry whose value equals selectRoleRank - 1 and take the first UILabel under it, inactive ones included. If no label is found, MyTalkText stays as it was. Tests should check that 51+ bytes of ASCII send exactly 50, that 17 CJK characters send 48 bytes without throwing, and that short input is unchanged.